The `Cancel` and `Complete` methods on the workflow resource wrap their interpolated URL in a pair of parentheses that do nothing. This is a small tidy-up done alongside similar cleanup in other resource files. The goal is cleaner, more consistent call sites with no change in behaviour or in the URLs that get posted.

Right now `Cancel` and `Complete` each call `ValidateId()`. They then return `connection.Post` with an interpolated string built from `CreateByIdUrl<WorkFlowEntity>(Id)`, a `/cancel` or `/complete` suffix and `connection.Serializer.Extension`, and they post `string.Empty` as the body. That interpolated string sits inside an extra pair of parentheses. They change nothing about evaluation order or the value passed, so they are just noise and make the first argument look like it might be a tuple or a cast.

I'm only taking out the redundant parentheses. The URL text and the empty body stay exactly as they are. In other resource files I'm doing the matching cleanup of returning `connection.Post(...)` directly instead of going through a temporary `response` variable. Switching to `string.Format` would also match those files, but it isn't needed here, so I'll keep the interpolation.

Because the output is identical, an existing test probably covers this already. Any test should pin the posted URL for both methods and check that an empty string is sent as the body.